This file is hard to read and easy to break. The file transport mode is compared against bare numbers in several places. Config keys are typed out as literal strings. Several local names mislead: an int carries a string prefix, a read buffer is called "terms", and a stream that writes the local file is named like a request stream. There are also redundant conversions and casts. I want the code tidied so the intent is clear and the shared project definitions are used consistently, with no change in behaviour for transfers, config reads or proxy setup.

The transfer code picks between two paths with `miFileTransportMode == 1` and `== 2`: chunked transfer and web-request transfer. This choice sits in the source-file fetch, in the put path and in both retrieve paths, and the default set in the config loader is also the bare `1`. The connect-string lookup and the proxy setup pass literal keys to the config readers: "Native DB Connect String", "Proxy URL", "Proxy User Name" and "Proxy Password". None of this is wrong today, but a typo in a key or a mismatched number would fail quietly. The project probably already has a transport-mode enumeration and a config-field constants holder. Since nothing else in the project is changing, I'll confirm that `TransportModeFiles.ChunkBased` and `TransportModeFiles.WebRequest` map to 1 and 2, and that the `ConfigFileFields` members hold exactly those key strings, before I switch to them.

The naming problems are mostly Hungarian prefixes that lie. `sSourceServerID` is an int, and `sFileSize_Server` is an Int64 in three methods. In the chunked upload, `FRead` is really the chunk size and `terms` is the read buffer. In the web-request download, `requestStream` is the local file being created, and `szStrmResponseFeeder` is the response stream. In `GetTempFilePath`, `sResult` holds the temp folder path. I'll rename these to `iSourceServerID`, `iFileSize_Server`, `iChunkSize`, `oBuff`, `oLocalFileStream`, `oResponseStream` and `sTempFolder`. In the chunked upload I have to rename in the first pass, in the retry pass after the "not well-formed XML" reply, and in the final cleanup. Missing one spot would either fail to compile or, worse, leave a stale name shadowing nothing. The compiler will catch the former, so I just need to be thorough.

A few expressions do pointless work. `sRight.Substring(0, 4).ToString()` calls ToString on a string, and `Ex.Message.ToString()` does the same. The proxy setup casts `proxyCredential` to `ICredentials` and `webProxy` to `IWebProxy`, but both are implicit upcasts. Dropping all of these changes nothing at runtime. That includes the existing behaviour where a short `sRight` makes Substring throw, which the catch turns into -1.

I'm keeping the `(int)` casts on the enum members rather than retyping `miFileTransportMode` as the enum. That field is set from config data and may be used elsewhere. Changing its type would spread the edit beyond this file, and the request is to leave behaviour and surrounding code alone. A switch statement would also be tidier, but each site is an if/else-if with no else branch. I'm preserving that shape so that an unknown mode still falls through with `iRet` left at -1, exactly as now.

I'm deliberately not touching the chunk-loop logic, even though it computes `iToBeRead` twice. I'm also leaving how `bLastPacket` is derived as it is, along with the comment about exact multiples of the chunk size. Fixing any of that would change behaviour, and this is a naming and constants pass only. The same goes for the misspelled `sSourceValutPath` and `SoruceServerURL`. Renaming them is tempting, but some are parameters, and I'd rather keep the scope narrow.

For verification, the build is the first check, since every rename must resolve. Beyond that, a test should pin down three things. Mode 1 still routes to the chunked get and put paths, and mode 2 to the web-request ones. The default mode after loading config is still chunked. The config reads still find the connect string and the proxy settings under the same keys, which amounts to asserting that the constants' values equal the old literals.